The measurement item definitions in MeasureAppMetas.4 through .6 call the item builders with parameter names they do not accept: unit, outputUnit, briefAnnotation, deriveFrom, dbCodeConv, extendWorkingItems, isNeedReCalc, briefAnno and dbCode. The item metadata therefore does not build. The builders should accept these names as other ways to pass the settings they already support.

Each item also needs to carry its code in the report database, so reports can match measured items to their database entries. This applies to plain items, multi-method items and the builder with the EFW processor flag.

Today CreateItem takes the unit dictionary as outPutsUnit, the short label as breifAnnotation, and the output texts as outputsDesc and outputsBriefDesc. It has no parameter for a database code. The callers in MeasureAppMetas.4 through .6 pass named arguments such as unit:, outputUnit:, briefAnnotation:, deriveFrom:, dbCodeConv:, extendWorkingItems:, isNeedReCalc: and dbCode:. C# rejects a named argument with no matching parameter, so those files fail to build. The wrapper whose last parameter is briefAnnotation has the same problem with briefAnno:. CreateMultiMethodItem, and the builder that takes efwProcessor, are also called with dbCode:.

I could rename every call site to the existing parameter names. That touches many definitions across three files and loses the names those callers chose. Instead I will add the callers' names as extra optional parameters and fold each into the setting it stands for before anything else runs. unit and outputUnit become outPutsUnit. briefAnnotation becomes breifAnnotation. deriveFrom fills outputsDesc, and dbCodeConv or extendWorkingItems fill outputsBriefDesc. I resolve each with ?? and put the existing name first, so a caller that already uses the old name sees no change. If two spellings are given at once, the old one wins and the others are quietly ignored. The same pattern goes into CreateTwoLocation, which maps paramValues onto calcArgs and displayNameOverride onto briefAnno, and sends unitOverrides through as outPutsUnit.

dbCode is different because it is a new piece of data, not another name for an old one. I will store it as an item attribute under a single private constant key, "DbCode". It is added only when the string is non-empty, the same way the other optional strings are handled, so items without a code keep exactly the attributes they have now. The builder with the efwProcessor flag builds its own attribute dictionary and does not go through CreateItem, so it needs the same guarded add. CreateMultiMethodItem only has to pass dbCode on to CreateItem.

isNeedReCalc is accepted only so the callers build. Nothing in the item reads it, and I will say so in a comment so no one assumes it does something.

The ordering matters. The wrapper notes that it calls CreateItem with positional arguments, and that reordering CreateItem's parameters would silently shift them. So every new parameter goes after outputsDesc at the end of the list. When CreateMultiMethodItem passes dbCode, it uses a named argument, so it does not depend on position. I will also keep the new alias on the wrapper after its existing briefAnnotation parameter. Whether any other positional caller reaches beyond outputsDesc still needs a check, but appending at the end should leave such calls alone. Other files are changing alongside this one. An EFW weight helper now defaults its unit to grams, and the item-metas file gains static usings for the primitives, probably so the callers can name keys without a class prefix.

A test should build an item with dbCode and check that the "DbCode" attribute holds that value. It should also check that an item built with a null or empty code has no such attribute, for CreateItem, CreateMultiMethodItem and the efwProcessor builder. Another test should pass units through unit or outputUnit, and the label through briefAnnotation, then confirm the section matches one built with outPutsUnit and breifAnnotation. Finally, a test should pass both spellings together and confirm that the old name takes precedence.